When an insert, update or delete of a branch record fails, for example because a parameter cannot be set or the database rejects the statement, the record-level "end" step is skipped whenever the method opened that step itself. The command stays half-open for later calls. The end step should always run for those methods, so one failed write does not leave things in a bad state.

Each of the three write methods checks openHere. When it is true, the method calls the matching Begin*Record (BeginInsertRecord, BeginUpdateRecord, BeginDeleteRecord), then SetParameters and ExecuteNonQuery, and then the matching End*Record. Those calls run straight in a row. If SetParameters throws, or ExecuteNonQuery throws on a constraint violation or a lost connection, control leaves the method before End*Record runs. What Begin and End actually set up and release (a connection, a prepared command, a transaction) still needs a look. Either way, the pairing breaks on any exception. The fix is a try/finally around the parameter setting and execution, with the openHere-guarded End call in the finally. I declare count before the try so the return (count == 1) stays after it unchanged.

I keep the Begin call outside the try. If Begin itself fails, End should not run against something that never opened. When openHere is false the caller owns the lifecycle, so nothing changes for that path. The exception still propagates, which keeps current error behaviour. A test should make ExecuteNonQuery throw with openHere true. It should check that the End method was called and that the next insert/update/delete with openHere true works normally.